The test method names in the daily-features tests carry a numeric "JobNN_" prefix in front of the behaviour they describe. Examples are Job50_SevenDayLogin…, Job54_DailyFirstWin… and Job61_UpToTheSky…. The same thing happens in the farm and card-game test classes. The numbers mean nothing to a reader. They clutter test runner output, and in the card-game tests several unrelated tests share the same prefix. Each test name should be only the plain sentence describing the behaviour, so that the list of results reads as a specification of the game.

Every [Fact] in DailyTests is named with a "JobNN_" prefix followed by a readable sentence. The range runs from Job50_SevenDayLoginPaysTheDaysGiftsOnceADayWithTheCountdown to Job61_UpToTheSkyCountsWinsWhileItRunsAndTheWeeklyRaceCountsNewLevels. The numbers skip 53, so they were never a clean sequence. In the card-game tests the prefix Job13_ is reused across several distinct tests, such as ACrownCardTakesACardOfItsSuit and TriangleHalvesJoinIntoOneCard. That makes the prefix a poor identifier: it neither sorts meaningfully nor tells one test apart from another. What matters is the sentence after the underscore, which already says what the test checks.

The simplest fix is to strip the prefix and keep the sentence exactly as it is. I could rename the tests more freely or replace the numbers with a DisplayName or trait. That would add attributes for no gain, though. The descriptive halves are already good names, and keeping them verbatim keeps the change mechanical and easy to review. I leave the test bodies untouched: the GameRun setup, the Save calls, the Win command array and every assertion stay the same. Only the identifiers change.

I need to check for collisions once the prefixes are gone. In DailyTests the remaining names are all different from each other, for example BoosterWheelSpinsOnceADayForOneBooster, JackpotDropsFreeThenForGemsAndPaysThePrize and GemChestOpensOneAndOneMoreForAVideo, so nothing clashes within the class. The card-game file is where duplicates could appear, because several Job13_ entries exist there. Their suffixes differ, though: BandageCards…, ACrownCard…, TriangleHalves…, MatchingLetterCards…, MatchingTheCrown…, LeavesFall… and ALuckyCard…. Stripping the prefix therefore still yields unique method names. The farm tests, Job40 through Job48, also have distinct suffixes.

The rename should be applied consistently across the three test classes I am touching, DailyTests, FarmTests and CardGameTests, so that no leftover prefixed names remain. Otherwise the suite would have mixed naming conventions. Tests in these classes that never had a prefix need no change. I should still search the project for any place that refers to these methods by name. A CI filter, a script passing a test name to the runner, or documentation listing the jobs would break silently after the rename, so that needs a look. Inside the test code itself nothing calls these methods directly, since xUnit discovers them by the [Fact] attribute.

There is no behavioural edge case, because no game logic or test logic changes. The one risk is a typo introduced while editing a name. That would not break anything, but it would defeat the purpose of a readable specification, so I compare each new name with the old suffix character for character.

No new test is needed. The check is that the suite still compiles and that exactly the same set of facts is discovered and passes, with the same count as before, now reported under the plain descriptive names. If the count drops, a method was accidentally lost or duplicated during the edit, and I fix that before finishing.